In SwitchFactionGameMode, every method that reaches a singleton stores it in a local called s, s1 or s2. Within one method the same name means different things: in onModeEnter, s is the UI manager, s1 is the popup manager and s2 is the player system. A reader has to trace each declaration back to learn which object a call such as s.clear() or s1.popMode() acts on. I want these locals to say which singleton they hold, so the mode's enter/leave and popup flow can be read and reviewed without that tracing. Behaviour must not change.

Each method in SwitchFactionGameMode fetches singletons the same way. It declares a local set to default, checks whether the static instance (s_instance or m_instance) is unset, creates it if so, assigns it to the local, and then calls one or two members on it. The locals are named s, s1 and s2 in the order they appear, so in onModeEnter s is the UIManager, s1 the PopupManager and s2 the PlayerSystem. In onModeLeave s is the PlayerSystem and s1 the UIManager. In close, s is the PopupManager and s1 the GameModeController. The same name points to a different type from one method to the next, and that is the whole problem.

My fix is to rename each local after the type it holds: uiManager, popupManager, playerSystem, preferencesManager, serverDispatcher, gameModeController. I am not going to fold the lazy-init blocks into a shared accessor, even though the repeated pattern suggests one. That would change how instances are created and would touch other files, and I want a pure rename that can be reviewed by reading names only. The comments in onModeEnter also warn that the closures for "createPlayer" and "close" resolve by name and hash through __hx_invokeField. That is a good reason to leave method names, closure strings and hash constants exactly as they are. Only locals change.

The one place that needs care is onPlayerEvent. There, the branch taken when errorKey.hasValue fetches the PopupManager twice in the same scope: once to clear open popups and once to show the Notification. Both fetches can't be called popupManager, so I'll name the second popupManager1. That is still clearer than s1 because the type shows in the name. I could instead reuse the first local for the second fetch, but that would drop a declaration and start to change the structure, which I want to avoid.

I also have to check for collisions. In onModeEnter the new names must not clash with players, onResult or onPlayerEvent. In createPlayer they must not clash with language, req or t. In the error branch they must not clash with locale1, preloadLocale, onConfirm or errorKey. None of the new names match any of those, and each rename is limited to its own method or block. Every reference to an old name has to be updated in the same pass: the assignment line and each member call, such as widgetHideSemaphore.push and pop, showModal, signaler.bind and unbind, getLanguage, dispatch, show, clear and popMode. If one slips through, the build fails or, worse, the code binds to a same-named variable further out. The existing ordering comments stay next to the statements they describe. Examples are the note that the semaphore is popped before popHideWorldHUD, the note that the signaler is bound after the popup shows, and the note that tracking is sent after dispatch.

Nothing outside this file refers to these locals, so no other file should need to change. If the project generates this source from another source, the names might need setting there as well. I'd still have to look at that.

For testing, the goal is to show nothing changed. The file should compile with no new warnings. Entering and leaving the mode should still push and pop the widget hide semaphore in balance. onPlayerEvent should be bound on enter and unbound on leave. A rejected player name should still clear popups before the error Notification appears. Cancelling should still clear popups and pop the game mode.